The game's end-to-end tests check that the camera follows the hero inside a map's bounds, but nothing checks that walls stop the hero. A regression that lets 希德 walk through the edge of a room would go unnoticed. I want a test that starts a new game in the initial room, holds the hero walking right long enough to pass the right boundary if nothing stopped him, and then asserts that his saved position ends up just inside the wall. This should fit the existing test style, which reads state back from a manual save.

Right now CameraFollowsHeroWithinMapBounds does everything inline. It makes a fresh save directory with GameRun.NewSaveDir. It plays a scripted input string that walks the hero and then opens the debug panel with RightShift, clicks 展示UI功能入口 and 打开存档UI, presses Return, and confirms with btnConfirm. Then it deserializes SaveDir/Manual.gsave with BinaryFormatter and takes originMapData from the newest save entry. That tail of the script and the file reading is generic. A wall test needs exactly the same "play, then dump map state" step, so copying it would give two copies of a brittle UI click sequence.

I'll pull it into a static helper that takes the gameplay input, appends the save-from-debug-panel script, runs it, and returns the TempMapData. I'll also tidy the deserialization into a using block that returns the data directly. The camera test then shrinks to one call with its door-teleport and Walk("A", 60) prefix. Its assertions stay as they are: mapId is 关卡1_3, heroX < -5, and the camera is near the hero. A fixture or a shared base class would also work, but each test needs different input before the save, so a plain function parameterised by input is simplest.

The new test, HeroStopsAtWall, plays NewGame plus Walk("D", 150), which is 150 frames walking right in the initial room. The right boundary there is x=5, and an unobstructed walk that long would reach about x=7.5. That gap is what makes the test meaningful. If the walk were too short to reach the wall, a passing assertion would prove nothing. I'll assert heroX is in the range 4 to 5. The lower bound allows for the collider stopping him a little before the boundary. The upper bound catches any overshoot past the wall. The hero is found by characterId == 1, the same way as in the camera test.

One edge case is that the save UI steps follow the walk immediately. If Walk leaves a key held, the hero could still drift during the save, but the upper bound at 5 still catches passing through the wall. The NewGame flow is assumed to start in the initial room. That is probably true given how other tests use it, but it is worth confirming.